Binding a command to a plain key gesture such as Ctrl+C takes extra ceremony today: a caller has to build a KeyBinding first and then hand it to CommandLink. Callers want to create the link directly from the command, the key and its modifiers, so that key-driven command tables stay short and readable.

Right now CommandLink offers a constructor taking a Command and a KeyBinding, which chains to the full constructor with a null MouseBinding, plus that full constructor. Anyone registering keyboard shortcuts, probably into the new CommandLinkCollection that a command target searches through GetApplicableCommandLinks, has to write out a new KeyBinding(modifiers, key) at every call site. I'll add an overload taking Command, Keys and ModifierKeys. It builds the KeyBinding and chains through this(...) to the full constructor, passing a null mouse binding, so all initialization stays in one place.

The parameter order is key then modifiers, which is the reverse of KeyBinding's (modifiers, key) order. I need to swap them when forwarding, and a test should pin that down. The test should build a link with Keys.C and ModifierKeys.Control, then check that the collection matches it for Keys.Control | Keys.C and not for a bare C. No other call sites have to change, because this only adds an overload.